When the valve switches to waste at the end of a run, the status button's remaining waste time looks stale rather than showing the time left at that moment. It should show the current remaining time. The comment about the return beep's frequency also seems wrong and needs correcting.

In this branch the code clears dOutStates[1], writes the port with MP401_DO, and then builds the status text as wasteTimeForEachRun minus the rounded timeSpan.TotalMinutes. My guess is that timeSpan was computed earlier in the iteration, so the number can lag the real elapsed time. Reusing it saves a subtraction, but the text should reflect when it is shown. I will compute DateTime.Now minus dtBaseline inline, round to two places as now, and leave the rest of the string, the valve-state label and the pink colour as they are. I still need to confirm that dtBaseline is the same reference point timeSpan is measured from. Otherwise the display would move to a different baseline.

The comment next to Beep(2000, 350) says the return tone is 343 Hz. I believe the return path uses 200, but I need to check that Beep call before I fix the comment so the two agree. A test should hold dtBaseline fixed and check that the displayed remaining minutes equal wasteTimeForEachRun minus the elapsed time when the text is built.